Several getters in TreeNumberItemCollection loop over the collection with a loop variable named `item`. That name probably collides with a member called `Item` in the class's scope, because VB is case-insensitive. The group-of-trees lookups (whether individual trees exist, whether an average entry exists, and the average item and its value) should build and behave exactly as before.

Each of these getters runs `For Each item In Me` and checks `TreeNo`. Positive values mean individual trees. 0, -1 and -2 hold the group's average, minimum and maximum. The loops either return True, or return the TreeNo = 0 entry or its `Value`. In VB, an undeclared loop variable only becomes a fresh inferred local if its name does not already resolve to something. `item` matches `Item` without regard to case. That is probably the collection's default indexer, or some member that is now reachable from the base type, so the loop may bind to that member instead of declaring a local. That would either fail to compile or quietly use the wrong target. I still need to confirm where `Item` comes from.

The smallest fix is to give each loop variable a distinct name, `item1`, in all four getters and change nothing else. Declaring the type explicitly with `As T` would also work, but renaming keeps the loops as they are. The `IsGroupOfTrees` guards and the return values stay the same. Other loops in the file that use `item` should be checked for the same problem. A test should build a group-of-trees collection with entries for TreeNo 0 and for positive values and check each getter's result. It should also check that a tree that is not a group returns False or Nothing.